On the crime scene's inventory hint, the indicator line that points at the controller can disappear on XR. This happens when the platform detector reports a headset before the hint's first frame. The line should stay visible whenever an XR platform is detected, whatever the timing, so VR players are shown where to press to open their inventory.

Today MainForensicsPlatformEvents subscribes to the detector's GenericPCVRDetector, GenericStandaloneVRDetector and NoVRDesktopDetector events in Awake, so a detection that fires early is not missed. But indicatorLine is hidden in Start. The order goes wrong: the XR event fires after Awake, OnXRDetect shows the line, and then Start runs and hides it again. The early-listener design ends up undone by the late reset. I am keeping the listeners in Awake, because moving them would lose early events. Guarding Start with a flag would add state for no benefit. Instead I hide the line in Awake before the listeners are added, and drop Start completely.

The test builds the hint inactive and wires openInventoryText, controlDemonstrationImage, indicatorLine and platformDetector before activating it. It then fires GenericPCVRDetector before running one engine frame. It asserts that the line is still active and that the text reads "Press <color=red>Y</color> to open your inventory", which shows the XR path really ran.